Two player-side glitches need fixing. Money stolen from a thief is not persisted right away, so a quit can lose the reward. When a smoke bomb's immunity wears off, the player always reverts to the default thief look instead of the skin they bought and selected.

In the thief-steal branch of the update, the player gets AddMoney(15) and mission progress, but nothing writes the new total to PlayerPrefs. I'll call shp.SavePlayerPrefs() right after AddMoney so the "money" key holds 15 immediately. This matches the weapon-break path, which is also being changed to save after the fallback weapon is chosen. The immunity branch has a separate bug. When immunityTimer runs out, it sets model.material = dif. That is a single fixed material, probably the default thief one, so it ignores modelId.

Calling ChangeModel() is better than indexing a material array myself. The shop already uses ChangeModel() to apply the selected skin, so both paths stay consistent. The restore still runs only once, because isImmunity gates it. Tests should check that after a ninja is bought and a smoke bomb expires, the material is "ninja". They should also check that PlayerPrefs "money" is 15 after a steal.